The method that makes a tab's tree node show its current history entry is called `CollectionHistory`. That name reads like a noun and hides what the method does. Other names in the codebase are just as unclear. We want names that say what each thing does, so the code is easier to follow and maintain. Behaviour must not change.

Right now `CollectionHistory` returns early when `TreeNode` or `CurrentHistory` is null. Its doc comment says it "lets the tab's node show the current entry, after entries were added or cut off". It is called in two places in this file. One is where the current entry equals the incoming collection, so the last slot of `History` is overwritten. The other is the end of `AddNewCollectionDescriptor`, after the new collection is added to `History`. I'm renaming it to `ShowCurrentEntry` because that matches the comment. I'm renaming rather than restructuring because the body is already fine. Only its name misleads.

This is one part of a wider clean-up of names. `EnableChangeDeskback` becomes `OnDeskOrArchiveChanged`. `twoDotsSpace`, which holds ":", becomes `colon`, and its use in the location-bar drive-letter check changes with it. The closure fields `x` and `sd2` become `TagId` and `Collection`. The method is `internal`, so any callers in other files still need to be found and updated. Nothing in behaviour should move, so the existing tests passing and the build compiling are enough to check it.